The screenshot-sharing component keeps its own hand-written static reference to itself, set only in Awake, and its static methods read it directly. If one of them runs before that Awake, for example while the object holding the screenshot button is still inactive, the reference is null and sharing fails with a null reference error. The rating windows manager has the same hand-rolled pattern. Both should use the project's shared way of reaching a single scene instance, so access behaves consistently and is not tied to Awake order.

Right now VSSHARE declares a private static instance field and assigns it in Awake. ScreenshotPath, DOOpenScreenshotButton and the Android share routine all read instance.screenshotName, instance.buttonScreenshot and instance.shareText. That works only once this object has woken. A static call that arrives first, or one made while the object is inactive, dereferences null. RateUsManager repeats the same field-plus-Awake code, so I am converting both classes the same way.

The project probably already has a generic Singleton<T> base that exposes an Instance property. I would rather inherit from it than patch the hand-rolled version with a null check or a FindObjectOfType fallback in each class, because that would keep two copies of lookup logic drifting apart. So VSSHARE becomes Singleton<VSSHARE>, the field and its Awake go away, and every instance reference becomes Instance. None of the public fields or static method signatures change, so callers need no edits. I still need to look at how Singleton<T> behaves. If it defines its own Awake, removing ours avoids hiding it. I should also check whether it destroys duplicates or calls DontDestroyOnLoad, since either would affect a scene-bound UI object that holds a button reference.

A test should call DOOpenScreenshotButton before any other access and check that buttonScreenshot becomes active without an error. It should also check that ScreenshotPath combines persistentDataPath with the configured screenshotName. On Android, the share routine should still put shareText in the intent and hide the button afterwards.